Fetching orders by a list of order IDs returns every saved version of an order, so one order can show up several times in the response. The response should hold only the latest version of each requested order, as the order history view already does.

In the non-portal path, the handler passes whatever OrderRepository.GetOrders returns for the requested orderIds straight to ReturnOrders. Every save of an order is stored as its own row sharing the same OrderId, so an order that has been edited comes back once per save. The comment I plan to add records my understanding that GetOrders lists rows by Id descending, which makes the newest save of each OrderId the first one seen. I should confirm that ordering in the repository before relying on it.

Given that ordering, I group by OrderId, keep the first element of each group, and materialise the result with ToList before handing it to ReturnOrders. This matches how the order history deduplicates, and it keeps the repository's signature and the portal branch as they are. An OrderId with a single row passes through unchanged. A test should save one order twice, request it by ID, and assert that exactly one entry comes back and that it is the most recent save.